The sales entry grid names its columns in mixed case ("Miktar", "Br.Fiyat", "Kdv", "İsk.%", "İsk.Tl", "Toplam", "G.Toplam", "BirimAlisFiyati"). Code across the sales screens reads and writes cells with differently cased strings such as "MIKTAR", "BR.FIYAT" or "BirimAlisfiyati". This only works if name lookup ignores case. That is fragile, especially with Turkish dotted and dotless I, and it makes searching for a column's uses unreliable. Every lookup of these columns should use the exact name the column is given, so that line recalculation, editing, barcode merging and saving work the same under any culture.

When the form loads, it assigns the dgvSatisUrun columns fixed names: "Ad", "Miktar", "Br.Fiyat", and, judging by the width and alignment setup, "Kdv", "Toplam", "İsk.%", "İsk.Tl", "G.Toplam" and "BirimAlisFiyati". Most of the code that touches these cells uses other spellings. The line recalculation reads "KDV", "BR.FIYAT", "MIKTAR", "İSK.%", "İSK.TL" and "TOPLAM", and at the end writes "İSK.TL", "TOPLAM" and "G.TOPLAM". The cell-edit handler fills a fat_isl from the same uppercase keys and writes the results back under them. The width setup asks for "BirimAlisfiyati". The comment above the naming block admits the mismatch outright: lookups are "often in a different letter case".

This works only because the grid probably matches names without regard to case. That is a weak thing to rely on in this code. "MIKTAR" and "BR.FIYAT" hold a capital I that has to match a lowercase i. Under Turkish casing rules, I and i are not a case pair, because I lowers to dotless ı. Whether these lookups succeed therefore depends on how the framework compares names, and probably on the current culture. Mixed spellings also hide a column's uses from a plain text search. The cell-edit handler already compares the edited column's Name to "İsk.%" with ==, which is a case-sensitive check. So the code is not even consistent about whether case matters.

The choice is which spelling becomes canonical. I could rename the columns to uppercase so that the existing lookups match. But that changes the display-facing names and conflicts with "iskonto_oran2", "KdvDurumu", "Otv" and the == "İsk.%" check. Those are already written exactly. The smaller and clearer route is to keep the assigned names and correct every lookup to match them. I'm also not wrapping access in a case-insensitive helper or in column indexes. Exact string keys stay readable, and they stay greppable once they are consistent.

Inside this form, that means the initial "KDV"/"BR.FIYAT"/"MIKTAR"/"İSK.%"/"İSK.TL"/"TOPLAM" reads, the two DIFF branches that use "BR.FIYAT", the five discount-basis branches that re-read "İSK.%", the reset of "İSK.%" when the limit is exceeded, the final writes of İsk.Tl/Toplam/G.Toplam, both halves of the cell-edit handler, and the BirimAlisFiyati width call. The naming comment should then say that lookups use the exact names. I will leave the names that already match as they are: "iskonto_oran2", "iskonto_oran3", "Otv", "OtvDurumu" and "KdvDurumu".

The grid is also read from other places. The line-edit dialog uses "AD", "MIKTAR", "BARKOD" and the rest. Barcode merging of duplicate stock lines uses "MIKTAR", "TOPLAM", "G.TOPLAM" and "İSK.TL". The save path uses "KDV", "MIKTAR" and "BR.FIYAT". All of these move to the same spellings, with "Ad" and "Barkod" included. I still need to search the whole project for any remaining uppercase keys on dgvSatisUrun, because one missed spelling would go on depending on case-insensitive matching. A spelling that names no column would probably throw at runtime instead of failing at compile time.

A test should run under a Turkish culture and exercise every path. Editing quantity, price and discount on a line should update İsk.Tl, Toplam and G.Toplam for each discount-basis selection. Exceeding the discount limit should reset the three rate cells. Opening the line-edit dialog should carry the row's values. Scanning the same barcode twice should merge quantities and scale the totals. Saving should hit the zero-KDV check. The BirimAlisFiyati width should also be applied without error.